XML doc comments across the codebase are inconsistent. Some put the summary text on the same line as the summary tags, while others use the multi-line form. We want a single multi-line summary style everywhere so the documentation reads and diffs uniformly, with no change in behaviour.

In SoftwareCatalog, the class summary and the summary on FromTitle are single-line comments. The codebase's other documentation, like the multi-line summary already on IInstallationInfo's interface, uses the form where the opening tag, the text and the closing tag each sit on their own line. The mix is purely stylistic, but it makes the files uneven, and later edits to these comments produce noisier diffs than they need to.

I'll keep the wording exactly as it is. For example, "Null when the manifest offers nothing for the title" still documents what FromTitle returns. I'll only reflow each summary into the multi-line form. The same treatment applies to the single-line summaries on ShouldInstall and GetInstalledVersion in IInstallationInfo, and probably to other files; I'll search for one-line summary tags to find them. Nothing compiles differently, so no behavioural test is needed. At most, a build confirms the XML stays well formed.